When color correction runs for this update path, it always uses the profile-based correction and ignores the isUsedToUserTrc setting. When a user has chosen to correct from their own tone reproduction curve, the corrected color still comes from the profile, so the result differs from what the user picked and from how a shown point is corrected elsewhere. This branch needs to honor isUsedToUserTrc: use the profile when it is off, and the user's anchor point data when it is on.

Right now this branch builds the profile bytes and an empty XYZ_RIVMINIFINISHER_COLORINFO. It then calls miniFinisherGetCorrectColorInfo with the instance, the input color info, JobId, JobType, the profile and Bri, and times the call with TimeSpend. The comment says outright that isUsedToUserTrc is ignored here. A nonzero result leads to the RasterImageViewer_ImageData_Error message, which closes the dialog. That is the bug: a user who selects their own TRC still gets profile-based corrected colors from this path.

I plan to mirror the shown-point handling. I declare result up front. When isUsedToUserTrc is false, the existing profile call stays as it is. When it is true, I create an XYZ_RIVMINIFINISHER_ANCHOR_T, fill it with GetUacAnchorPointData, and call miniFinisherGetCorrectColorInfoFromAnchor with the same instance, input, JobId, JobType and Bri, passing the anchor by ref. Each branch keeps its own TimeSpend label so the timings stay apart. I'm reusing the helpers the file probably already uses for the shown point, not adding a new native call. Both branches write into correctedColorInfo and result, so the error check and whatever follows need no change. The profile sbyte array is still built in the anchor branch even though it goes unused. That costs little and keeps the change small.

Edge cases: if GetUacAnchorPointData leaves the struct partly filled, the native call may return nonzero. The existing error path then catches it. I should check that the anchor interop signature matches the ref/out order I pass. A test should show that with isUsedToUserTrc false the profile function runs as before. With it true, the anchor function should get the fetched anchor data, and its result should drive the error path.